Clicking logout on the error-page master template leaves the user's session alive whenever their upper-cased employee id is no longer in the cache, for example after the entry expires. They land on the login page still logged in. Logout should always end the session.

In lbtn_logout_Click, Session.Clear() runs only inside the inner branch that finds the upper-cased employee id in HttpContext.Current.Cache. That branch also calls ObjEmployeeEventData.InsertUpdateLastLogout(empid) and removes the cache entry. When the entry is missing, for example because it expired or was evicted, nothing is cleared. The user is sent to ../Index.aspx with Session["EmployeeId"] and everything else still set. That is the bug.

I'll keep the logout record and cache removal tied to the cache hit, since there is nothing to remove otherwise. I'll move Session.Clear() just after that inner if, still inside the enclosing block. That block probably guards on Session["EmployeeId"] being present, which I still need to confirm. If it is absent, the session probably holds no login anyway. The redirect stays as it is. The summary comment needs rewording to match.

A test should cover both cases. With the cache entry missing, the session is emptied and the user is redirected. With the entry present, the logout is recorded, the entry is removed and the session is emptied.